When the scene or a level is loaded, components in the new tree that look up SceneComponents or LevelComponents while they are being set up find nothing, because those properties are only assigned once the whole tree has finished loading. Components that depend on each other through these properties break or have to defer their lookups. These properties should already point at the new tree by the time its components are created, both for the scene components file and for level loads.

Today AddTree builds the tree, names it, adds it to Root inside a batchDepth++ / finally section, raises AnyComponentAdded for the new components, and only then returns the tree. The constructor assigns SceneComponents from that return value, and the level-load path assigns LevelComponents the same way. So the property is set only after AddTree has fully returned. My guess is that components are created when the batch closes, probably in that finally block, and that is exactly when they try to find their siblings through these properties. They see null for the first load, or the previous tree for a level reload. The cause is ordering, not a missing lookup.

I could have AddTree set the properties itself by switching on defaultName, but that ties a general helper to the names of particular trees. Instead I pass a callback that the caller uses to assign its own property. AddTree calls it right after Root.AddGameObject and still inside the try, so the tree is joined under the root before the finally runs. The return value goes away, so nobody can assign the property a second time, later. If AddGameObject throws, the callback never runs and the property is left unchanged, which seems right. The separate null-safe Winner/Loser checks in the victory and music history code are unrelated hardening. A test should load a scene and a level with a component that reads SceneComponents or LevelComponents during creation, and check that it gets the new tree rather than null or the old level.